A private helper in the CCUx startup code is named GetmPSDRAssembliesPath. The stray "m" reads like a typo and makes the method hard to search for. Its debug exception message repeats the odd name, so log readers see it too. The helper should have a clean, readable name, and the log text should match it. Behaviour must not change.

The helper reads the probing element from the config and returns the assembly folder with a trailing backslash, or an empty string when there is no config or no probing element. The loop that loads the PSDR files joins that folder with each file name through Path.Combine. The helper itself is fine; only its name has a stray "m". That name also appears as hard-coded text in the catch block's DebugLog.LogDebugMessage call. A rename alone would leave the log naming a method that no longer exists, so I change the declaration, the single call site and the message string together.

The method is private static, so callers in other files are unlikely. I'll still search the project for the old name in case the log text is matched anywhere. Nothing else changes. The empty-folder fallback to the executable's directory and the exception handling behave as before. Other typo fixes in sibling files fit the same cleanup. A test only needs to confirm that the code still builds and the returned path is unchanged.